Radio profiles, like the other core features, is looked up by an id from its own enum. These ids should all come from one shared catalogue, so every feature is fetched consistently. The radio profiles node must still resolve in Labtool mode and in normal mode.

The accessor has two branches. In Labtool mode it asks AppInfoManager.DefaultDocument for the feature, so the result follows the open document. Otherwise it asks FeatureManager. Both branches cast FeaturesId.Radio_Profiles to uint and take element [0]. Other features are moving off their separate enums onto a common id set, so this lookup should use the shared radio profiles id, ALL_RADIOPROFILES. I keep the uint cast and the two-branch structure because the document-versus-manager split is deliberate. Only the id source changes.

The main risk is the numeric value. If ALL_RADIOPROFILES does not map to the id the profiles feature is registered under, GetFeature probably returns an empty list and [0] throws in both modes. A test should pin down that the node resolves and is the radio profiles feature, with Labtool mode on and with it off. Whether FeaturesId still has other users needs a look.